After I uncheck a rule in the validation settings dialog and save, the summary report I open next does not match the saved settings. It should reflect the rules the project now has enabled, including group rules, without needing another validation run first.

Today WriteSettings goes through each registered rule and calls SetEnabledToCurrentProject according to whether the dialog left it enabled, and then stops. The manager keeps the enabled set the dialog handed in, not the set the project now holds. A group rule's enabled state is worked out from its children when settings are read, so after a save that state is probably stale. I think that is why the summary report can still list an unchecked rule, such as specMismatch, or its category. The fix is for WriteSettings to call ReadSettings at the end, so the project's stored state becomes the one source. I could instead have the summary report re-read settings, or compute group state in the dialog. But those would repeat the child-to-group logic in more places, and other callers of the manager's rules would still see the old values.

The config test needs to run ValidateCommand before opening the dialog, so there are results from the earlier run. It then unchecks specMismatch and sets the distance to 250. The stored settings should hold "False" and "250". After that, ValidateSummaryReport's m_errorValidationTree should show only "Plain drawing objects" under tree.Nodes[0].Nodes[0]. A later validation should still drop specMismatch and keep orphanedAnnotation. A group with only some of its children unchecked still needs a look.